Picking a new studio or project window background in the settings dialog replaces the preview image but never releases the old one. Each bitmap loaded by Image.FromFile keeps a GDI handle and a lock on its file until it is disposed. Choosing backgrounds repeatedly therefore leaks handles and keeps old image files locked. The old preview should be freed as soon as a new one replaces it.

Both browse handlers in the settings dialog do the same thing. They store the chosen path in tpStudioSettings and in the text box, then assign Image.FromFile(...) straight to picStudioBackground.Image or picProjectBackground.Image. The PictureBox does not dispose an image that gets replaced, so every earlier bitmap lingers until the finalizer runs. Until then it holds its handle and its file lock. My fix is to capture the current Image first, assign the new one, and then dispose the old one if it is not null. Loading comes before disposing on purpose. If FromFile throws, the catch runs with the old preview still assigned and still valid. The null check covers the case where no background was ever set.

The same kind of leak exists elsewhere. The studio window should dispose its BackgroundImage in Dispose(bool), and that needs its own look. A test should save a small JPEG as the studio background and grab the form's BackgroundImage. After the form is disposed, accessing Width should throw ArgumentException, which proves the image was released. The test should delete the temp file afterwards.